The pupil-data save method on the performance recorder carries a typo in its name ("Saze" for "Save"). Anyone reading or calling it trips over the misspelling. It should be spelled correctly everywhere it is declared and called, with no change in behaviour, so the recorder's API reads cleanly.

The recorder declares SazePupilSizeData, which serializes m_pupilSizeData to JSON, minifies it and returns the filename and unpretty JSON through out parameters. ReadingGameplay calls it after posting other data, passing GameSystem.CurrentAssessmentGUID and two out strings, and Gameplay makes the same call. The name is simply misspelled, and it sits right beside the correctly spelled SavePupilSizeDataReport, which makes the inconsistency obvious. I'm renaming the method outright rather than adding a correctly named wrapper and keeping the old one, because leaving the misspelled name in place would keep the confusion alive.

Because this is a rename, every call site has to move at the same time or the build breaks. That means the declaration in PerformanceRecorder plus the callers in ReadingGameplay and Gameplay. I should search the project for any other reference to the old name, including reflection or string lookups, though probably there are none. Behaviour is identical, so a successful compile is the main check. Any existing test that saves pupil data should still produce the same filename and JSON.